If the food game is reset while the hand is mid-bite, the next round starts with that bite still pending. Its munch finishes on its own and changes the hunger gauge with no player action. A reset should leave nothing over from the previous round, including a bite in progress.

The reset path already clears up after a round that was playing. It parks every moving food offscreen, stops its velocity, stops the hand prop at handIndex, clears movingFoods and sets playing to false. It does nothing about a bite under way, though. The munching flag stays set, and the prop at handIndex + 1 stays where it was, which is probably the bitten food or munch visual. On the next round the update loop probably sees munching still true, finishes the bite and feeds the hunger gauge. The fix belongs in the same block: set munching to false and park that prop at (-100, -100), which looks like an offscreen spot. Stopping the hand alone is not enough, because the bite's state is separate from the hand's velocity.

I also need to check that nothing else, such as a munch timer, has to be cleared. The comment should say that a pending bite is now dropped too. The test reaches until the hand is parked below the screen height, which marks the start of a bite. It then resets, starts a new round and runs about five seconds of frames with no input. The hunger gauge's filled portion should stay the same throughout.